The data-access code assigns the result of Parameters.AddWithValue to local variables that are never read. This clutters the queries and probably raises unused-variable warnings. The parameter-adding calls should read without these dead locals, and query behaviour must stay exactly the same.

In the client DB manager lookups, the query by UserID and the count by CLIENTNAME each add one parameter to this.Command. Each stores the returned OleDbParameter in a local named op, and nothing reads that local afterwards. AddWithValue already adds the parameter to the command's collection, so the assignment does nothing. The same pattern of unused para and par locals shows up across the member and payment code, with OleDb in some places and SqlClient in others, so I am removing them everywhere in one consistent sweep.

I am keeping each call as a bare statement rather than switching to Parameters.Add with explicit types. That way the inferred types and the parameter order stay as they are. Order matters for OleDb, which binds parameters by position and ignores the names. No test is needed beyond confirming that both methods still return the same rows and count, and that the build is clean.